The arc-point helper in BouncePhysics uses the meaningless local names num, num2 and num3. This makes the step-angle math hard to follow alongside its explanatory comment. Give them descriptive names so the code reads clearly, with no change in behavior.

The helper fills dest with points on an arc. It scales from to the given radius, then divides angle by one less than the array length to get a per-step angle. It walks an accumulated angle through the loop and rotates the scaled vector about normal by that angle before offsetting it by center. The comment already explains that the last point lands exactly on the full angle. The locals num, num2 and num3 hide which value is the count, which is the step and which is the running angle, so the reader has to map them back by hand.

I am only renaming them to pointCount, angleStep and pointAngle. The arithmetic, loop bounds and accumulation stay exactly as they are. An existing quirk stays as well: a one-element dest divides by zero. Since nothing else references these locals, no other code needs touching. A test, if any, should confirm that points for a known angle and count are unchanged, including the endpoint landing on the full angle.